The real ear measurement trimmer paths build their ProgramSlot segment by calling ToString() on the program id. That ties the locator text to the enum member name. The slot name in these paths should come from one agreed conversion that matches how locators name program slots elsewhere, so lookups keep resolving.

Right now the REM trimmer code builds each locator with string.Format. For each StrictSide it produces a path of the form SystemPart, Side, ProgramSlot, Unit, Name. When there are no sides it produces SystemPart, ProgramSlot, Unit, Name. In both forms the ProgramSlot value comes from program.ToString(). That couples the path to however the enum member happens to be named. Any rename, or any gap between the member name and the slot name the locator parser expects, silently produces paths that match nothing. The same habit of ProgramId.ToString() shows up in the phone-program transformation, the legalization code and the program engine. There it is being moved to ToProgramName(). The hard-coded SystemPart segment is also being switched to nameof.

For the locator paths I want a conversion specific to locators, ToLocatorName(), rather than reusing the program-name conversion. Locator slot names may differ from the names stored in prod regs and settings. I still need to check what ToLocatorName actually returns for each ProgramId, including AutoPhoneSlot. Both the per-side branch and the no-side branch need the change. A test should pin down the exact path strings for a few program ids in both branches.